The controller source files are full of using directives that nothing in them references. These include dead namespace imports, aliases and using static lines. They clutter each file and slow down reading, and some may clash with or hide names. We want these controllers trimmed to the imports they actually use, with behaviour unchanged.

In this controller the directives for NorvaRa.Utilities, the static clsResult import, NorvaRa.QRCodeHelper, the IndianCulture alias, DradeVel.BL.HelperConversion and the Treatment and Models namespaces under DradeVel.BL appear to be unused. I'll drop them and keep the ones the body still relies on, such as QRCoder, ClosedXML.Excel, the DataTable alias and the static BLEInvoice import. The catch is that a using static or an extension-method namespace can be relied on without any visible prefix. So I have to check each removal against an actual build, not a text search. Where an identifier used to resolve through a removed namespace, I would rather qualify it or keep the import than leave an ambiguity.

The same sweep covers the sibling controllers. In one of them a list type written as FControls.IDName becomes plain IDName, which probably resolves through another import, but it needs a look. Fields that nothing reads, such as objBLGen and the preference objects, go too. GSTController and GSTTriggersController become partial so their pieces across files still compile into one class. The test is simply that the solution builds cleanly and the existing controller actions return the same results.